The BSE order and XSIP confirmation tests pass only short remarks such as "ok" or "placed". The exchange's real confirmation remarks are long sentences. The tests should use a remark of realistic length so that truncation or column-size failures in the confirmation updates are caught.

Right now the systematic test calls UpdateXSIPOrderConfirmationByBSE with the remark "ok". The order test passes "placed" to UpdateOrderConfirmationByBSE. Neither comes close to the length of a remark the exchange actually sends back. If the stored column or the procedure parameter is sized too small, these tests would still pass while production confirmations fail or get cut off.

I want one realistic remark defined once as an internal constant in BSEOrderTests, so the XSIP test in BSESystematicTests can reuse it instead of keeping its own copy. It models a full order-confirmation message with scheme, client, time and order number. Both confirmation paths, plain orders and XSIP, should accept it and still return true. The XSIP test also needs to keep confirming that LogiDetaID is stored as 4. Whether the database column actually holds the whole string still needs a look in the schema. A read-back assertion on the stored remark would pin that down further.